When the company card can't be loaded, the TO_FICHA_EMP and TO_INF_EMP navigation actions still try to push the missing page, and TO_INF_EMP then calls SwitchToReport on it. The user should see the usual generic error, not a failed push.

Right now both cases await CompanyDetailPageBuilder.Build and hand the result straight to App.Current.Navigation.PushAsync. The builder probably returns null when the card cannot be loaded, and pushing null fails in the navigation stack rather than going through our normal error path. In TO_INF_EMP it is worse, because companyPage.SwitchToReport() runs on a null reference after the push.

The surrounding handler apparently already shows a generic error when an exception escapes. So I throw an InvalidOperationException with "The company card could not be loaded." when the page is null, using a null-coalescing throw at the push. Wrapping the push in an if would silently do nothing, and I'd rather reuse that error path than write a separate alert. Because the throw comes before SwitchToReport, the report switch is skipped too.

A test should stub Build to return null for each case and check three things: nothing is pushed, SwitchToReport is not reached, and the generic error appears. I still need to confirm that the catch around these cases covers InvalidOperationException and is not limited to cancellation.